The two-player 3D race needs test help that the 2D maze already has. For a failing race it should be possible to print the maze as text, with its standing walls and chosen marks, and to say which cell the player is in. Today the text drawing is buried inside the 2D scene's own dump, tied to the 2D generator. Its wall check also assumes every wall has a sprite, so 3D walls can't be drawn. The nearest-cell lookup compares only x and y, which is wrong on a 3D floor that runs along z.

Right now the 2D scene's dump method does everything inline. It finds the MazeGen and maps AllCellsLi to CellSC. It marks monsters, the player and the exit. Then it loops rows from the top down, building a "+-+" line and a "| |" line per row. After the loop it draws the bottom edge from row 0's Dn walls. The wall test is a separate helper: the object must be active, and its SpriteRenderer must be enabled. CellAt finds the nearest cell by squared distance in x and y, using CenterSP's position.

The race needs the same picture and the same lookup from outside that dump. The race tests walk the player cell by cell along the maze's route, and they need PlayerCell to steer. When a run goes wrong, a printed grid is the quickest way to see why. The cells there may come from MazegenSC or from the received maze, so the drawing can't reach for MazeGen itself. It has to take the cell list, the row and column counts, and a mark dictionary as arguments.

So I'll pull the grid drawing out into a public function with exactly those inputs, and have the 2D dump call it. For the 2D dump I'll keep the loop body as it is: walls, the mark lookup, 'S' for the entrance, '*' for a green CenterSP, the right-hand wall from the last cell of each row, and the bottom edge from cells[c].Dn. That way its output stays the same. The AllCellsLi-to-CellSC mapping also becomes a small public helper, since both scenes need it.

The wall check is where 3D breaks. A 3D wall probably has no SpriteRenderer, so the present helper would fail on a null component. I'll treat a missing SpriteRenderer as a standing wall whenever the object is active, and keep the enabled check when one is present. 2D walls behave as before. A 3D wall then counts as up exactly when it is active, which is most likely how the 3D generator removes walls. That is worth checking against the generator.

For CellAt I considered full 3D distance, but the player stands above the floor and cell centres may sit at another height, so y would only add noise. I also considered passing a projection delegate, which felt heavier than the one case needs. Instead I'll add an optional floor flag that swaps y for z in the second axis. It defaults to false so existing 2D callers keep x/y untouched. The race tests pass true.

Tests should pin down three things. First, the 2D dump's text is unchanged for a seeded maze, which proves the extraction is faithful. Second, on a 3D race maze the grid draws without error and shows walls where the active wall objects are. Third, CellAt with floor set follows the player as they walk along z through the maze, matching the cell the route expects, while CellAt without the flag still gives the same result in a 2D level.